Going from the sea back to the main menu with the in-game menu button, then starting again, should put the player back where they were. That means the same single sloop, the same area 267, and that ship under control. Nothing pins this down today, so a regression in the menu round trip would go unnoticed.

The start tests drive a fresh profile through Run and Play and then check the player's manifest, missions and controlled ship. None of them leaves the sea scene and comes back. The sea HUD now builds the exit button as "Button_ExitGame", wired to ExitGame and labelled "MENU". So a test can click it by name through Host.Scenes.Click, which finds the object and taps it through its camera. It then steps a few frames and asserts that Application.loadedLevelName is LoadingLevel.levelMainMenu before calling Play again. I would rather go through the real button than load the menu scene directly, because that also exercises the click path and camera lookup.

The test should pin down identity, not just counts. I hold the first Manifest before leaving. Afterwards I require the manifest to contain exactly one entry, the same object, and not a duplicate or a rebuilt one. Player.area must stay 267. sloop.ship must be non-null and be the very ship ShipControl.GetShip returns, so the reloaded scene reattaches the existing manifest rather than spawning a fresh ship. Three steps is probably enough for the scene switch, but I should still check that against the exit flow.